When the DMX recorder's output directory changes while recording is active and the new file cannot be opened, the recorder keeps running as if recording worked. A delayed-start timer can also still fire after the module is disabled. Recording should stop cleanly in both cases, so no phantom recording is left running.

In OnDisable, only `_timerSaveBlock` is stopped before the lock is taken and the stream is closed. `_timerStartDelay` is left running. If a delayed start is pending when the module is disabled, that timer can probably still fire afterwards and restart recording on a disabled module. Turning `_timerStartDelay.Enabled` off first, before anything else, closes that gap. I still need to check what its tick handler does, to confirm it would otherwise re-enable saving.

In the directory-change path, when `_timerSaveBlock` is running, the code calls `OpenFile()` and ignores the result. `OpenFile` returns a bool, so a failure is detectable. Today the save timer keeps ticking with no valid stream. I would rather not retry or stay half-enabled. Setting `Enabled = false` on failure sends the module through the normal OnDisable teardown, which keeps shutdown logic in one place.

One thing needs care: this runs inside the directory-setting code. I should check whether that code is under `_locker`, because OnDisable takes the same lock. If `_locker` is a C# `lock` (Monitor), it is re-entrant on the same thread, so it probably won't deadlock, but I should verify.

Tests should pin down two cases. First, pointing the directory at an unwritable location during recording disables the module. Second, disabling during the start delay never begins recording.